When a record is saved by someone other than its creator, the update path returns the previous version and skips the user-data access checks whenever the config lookup for the updating user returns a list. This happens even when that list is empty. An empty result should be treated like no result, so the checks still run.

Right now, when UpdatedBy differs from PreviousVersion.CreatedBy, the code calls DTO.Config with a query built from the updating user's id. If configs is anything other than null, it returns PreviousVersion immediately. DTO.Config probably hands back an empty list rather than null when nothing matches. In that case the early return fires for every such update, and the DTO.UserData lookup on the creator never runs. The fix is to require configs to be non-null and to have Count > 0 before returning early. I could change DTO.Config to return null when there are no rows, but other callers may depend on getting a list, so I'm keeping the fix at the call site.

The same null-only check appears in many other model update paths, sometimes as "== null" guarding the restriction branch, so each one needs the matching change. A test should pin down three cases: a null result, an empty list, and a non-empty list. Only the non-empty case should return PreviousVersion without reaching the UserData check.